In the expression evaluation code, the boolean that decides whether the result is allocated sparse is named `denss`. The name reads as "dense", but the value is true when the result is sparse, so anyone reading it gets the meaning backwards. The flag should have a name that says what it means, and behaviour must not change.

Right now the code multiplies the dimensions from `intV` into `pref` and sets `denss = prnzdensity < pref`. That value is true when the result has fewer nonzeros than the full product of its shape, which means the result is sparse. It is then passed to `rs.Alloc_expr` as the sparsity flag and used to pick `prspb`. When it is true, `prspb` is `rs.Sp_base`. When it is false, it allocates `prnzdensity` longs with `rs.Alloci64`. The name suggests the opposite of all this, which invites a wrong edit later. Other files are getting the same kind of cleanup, for example the `erow`/`ecol` swap and the `qsortPartiotion` typo fix.

I am renaming the local to `issparse`. I am not inverting it to something like `isdense`, because that would mean negating the comparison and both uses, and it would risk a behaviour change for no gain. This is only a local rename, so nothing outside this method needs to change. The existing tests should pass as they are. I should check that no other local in this scope is already called `issparse`.